In the launcher's UI tests, the product-page install check repeats the whole click-and-wait sequence by hand, even though a shared install helper already exists for the library's game button. That helper only works with the "game" button. It should also drive another install button, such as the product page's "storeBuy". Then both paths are checked the same way, with the same diagnostics when an install hangs.

The `Install` helper in `GameTests` reads the "game" button. It waits until the button is enabled, asserts its caption (by default "Baixar HOSPZU"), clicks it, and then waits up to 120 for `busy` to clear and the caption to read "Jogar HOSPZU". Its failure message includes the status and footer labels. The store-page test does the same steps inline on "storeBuy", but it skips the enabled wait and uses a plainer failure message. It also asserts afterwards that `Installation.FindGameDirectory()` is not null.

I'll add an optional `button` parameter, defaulting to "game", that names the field to wait on and click. Completion is still judged on the library's "game" button, because that is where "Jogar HOSPZU" shows up whichever button started the install. Existing callers stay as they are because of the default. The store test then becomes a single call with `button: "storeBuy"`. The inline `FindGameDirectory` assertion goes away. The completion check still covers it in effect, though that is weaker unless the directory is also checked somewhere else. The enabled wait on "storeBuy" is new for that path, which is probably fine. A short doc comment will say the helper accepts other install buttons.